The paged business partner list in the app returns partners for whatever BMEmployeeId the caller sends, even if that employee is not in the caller's reporting chain. The list should only work for employees under the logged-in employee, as the related partner list endpoints are being changed to do.

Right now, once the session matches, this handler reads PageIndex and SearchText from the request row, fixes PageSize at 25, and passes BusinessPartnerId and BMEmployeeId straight to BusinessPartnerMaster_Get_List_4_App_By_EmployeeId. The only check is on the session. Nothing ties BMEmployeeId to the caller's EmployeeId, so any valid session can page through another branch's partners. The pending, all-list, approval and filtered RM endpoints share this gap and are getting the same check, so I want this one to behave the same way.

I will call IsUnderEmployee(EmployeeId, BMEmployeeId) before the dataset call and throw "Invalid BMEmployeeId." when it fails. That matches the wording in the sibling handlers. I still need to confirm that the surrounding catch turns the exception into the usual error response. I'm doing the check in code and not inside the stored procedure because the other endpoints use this helper too. One open question is whether an employee passing their own id counts as "under". The approval endpoint checks equality separately, which suggests the helper may accept self. Tests should cover a subordinate id, the caller's own id, and an unrelated id, which must be rejected before any list query runs.